Chart colours in report templates can only be given as named colours. The background and chart-area colours are stored as colour names and resolved by name. That rules out arbitrary colours, such as ones picked from a colour dialog. A template also models its diagram as a list, although a report shows one chart.

I want three things. Template colours should hold any ARGB value, and the default should stay white. A template should carry a single diagram. The report and settings classes should be extendable from other source files, so related members can live elsewhere.

Right now `Diagram.BackColor` and `Diagram.ChartBackColor` are strings defaulting to "White". The chart code feeds them to `Color.FromName` for the chart and its first chart area. `FromName` only understands known colour names, so anything chosen as an RGB value has nowhere to go. I'll make both properties `int` holding ARGB and have the chart code call `Color.FromArgb`. The default becomes -1, which is 0xFFFFFFFF, opaque white, so a diagram that never sets a colour looks the same as before. I prefer an int over keeping a string holding hex or "R,G,B", because that would need my own parsing. An int also matches the ARGB ints used for column colours.

`Template.TemplateDiagram` is a `List<Diagram>`, but one report has one chart, so I'll make it a plain `Diagram`. Both changes alter the JSON shape. A saved template with "BackColor": "White" or a diagram array probably won't deserialize into the new types, so existing template files need a look and probably need converting. Every caller that indexes or iterates `TemplateDiagram` has to be updated to use the single object and to handle null, since the property is ignored on serialize when null. A stored 0 through `FromArgb` would be fully transparent black, which is worth keeping in mind for whatever writes these values.

Marking `Receipts`, `TemplateReport`, `TemplateFilters`, `Template`, `SerializationData` and `FormReportPreview` as `partial` changes no behaviour. It lets other files add members to these classes, and any other part of the same class must not redeclare a member that is already declared here. A test should round-trip a `Template` with a default `Diagram` and check that both colours come back as -1. It should also check that a chart built from that template gets a white background, and that `TemplateDiagram` serializes as a single object rather than an array.